Two shop bugs need fixing and pinning down in the shop tests. The star shop opens shifted sideways instead of centred horizontally. A fort row unlocked while the shoot shop was closed keeps its rate and attack bars hidden when the shop reopens. Players should see the star shop centred and the full stats of every row they have reached.

StarShop's Start parks the panel at y = 2436 but builds its local position from transform.position.x and z. Those are world coordinates, so whenever the parent is offset the panel drifts sideways, and it is still off when it slides in. Keeping the local x and z fixes this at the root. Patching x to zero when the shop opens would only hide it. The star-shop test already checks that localPosition.y reaches 0 after the StarGetNew tap. I'll also check x is 0 so the drift can't come back.

For the rows, the Lv9 bars probably stay hidden because the shop decides which rows show their bars on its first open and doesn't recheck on later opens. I still need to check where that happens. The test should boot with maxFortLv 8, open and close the shop, raise maxFortLv to 9, and open it again. The "Fill Area" of both rate and atk under Lv9 must then be active. That is exactly the case of a row reached while the shop was closed.